The login tests only check the download layer: that a 401, a password form or a VPI tag yields the right result code, and that a retry with credentials or a cookie succeeds. Nothing checks what a user goes through. Is the login box shown with the right server and realm? Are the typed credentials sent, and saved when asked? Is the box filled in the next time? Is the page reloaded with the SBC or VPI cookie? Is the user asked again after a refused VPI password? These are the paths users hit, so they should be covered end to end.

Today the tests call Targets.Download on a Target and assert on Target.Result. One test mixes server and proxy: a single LoopbackServer answers 407 on /proxy and, elsewhere, 401 unless the request carries the admin:secret header. It reads getRealm and IsProxyAuth, then sets httpUsername and httpPassword by hand and expects RES_NULL. The SBC test sets the cookie itself. The VPI test calls SendVpiLoginRequest directly, and an accept flag makes it fail. None of this opens the LoginBox. None of it shows whether the browser window reacts to these result codes by asking the user, saving the answer and reloading.

To close that gap I want the tests to go through the window, with BehindTheGate connecting to the loopback URL. A modal LoginBox blocks, so something has to answer it the way a user would. I'll add a small helper to the shared test support. A WinForms timer finds the open modal, visible form that it has not already answered and passes it to the test's callback. One catch: a dialog shown a second time keeps its last DialogResult. So the helper forgets the dialog once it is hidden, and it can then be answered again. In this file an Answer helper fills txtUserName, txtPassword and cbSavePassword through Private.Get, and sets DialogResult to OK. A null argument leaves the field as the dialog filled it.

For the server case, the callback records labelServer, labelRealm, the prefilled user name and password, and the save checkbox, then answers. The first time it types admin/secret with save checked. The second time it accepts what is shown. The test expects the first box to read the base URL (trailing slash trimmed), "PLC Web", empty fields and False. It expects the second to be prefilled admin:secret with True, which proves the saved credentials come back. It also waits with Sandbox.PumpUntil for two requests carrying the Basic header. It checks that the credentials file in the sandbox app data holds one entry, and that the key base URL plus "#WWW" maps to admin. The lookup method's spelling, GetCrentialsWithKey, is odd, but I call it as it stands. The test also confirms the Chrome browser sits in panelBrowser.

The proxy challenge has no user-facing flow worth driving here. So I split it into its own test on a server that always answers 407. It stays at the Target level and now also asserts that Download returns an error.

For SBC, the callback records whether the user name box is enabled and answers only a password, "secret". The server accepts only the cookie pwd=SECRET, so the test also pins that the password reaches the cookie in that form. I expect the user name box to be disabled, and I wait for two requests carrying that cookie. For VPI I drop the accept flag. The login servlet now sets the Session-ID cookie only for the right form body. The page sends the VPI tag only while no cookie is present, so the reload with the cookie doesn't trigger a new login. The callback types "wrong" first and "secret" second. So the test pins that a refused login asks again, exactly twice, and that two requests then carry Session-ID=5bd007fb.

Timing is the fragile part. Every wait goes through PumpUntil rather than fixed sleeps, so the UI thread keeps pumping and the timer can reach the dialog. I assert on the recorded values only after the answerer is disposed. LoopbackServer.Reply is called with a header array that may be empty, and server.Requests needs to expose headers, so both need a check in the test support.